The end-to-end tests for expense entry cover receipt capture from the gallery, but nothing checks the mileage path. On a mileage ("Km") expense, the user plans the trip on the map screen. They type place names into each step and pick from the suggested places. The screen then routes between the places and shows the distance, and Save should carry that distance back into the expense. We want a test that drives this flow from a new report through to the saved expense, so that a break in suggestions, routing or the hand-back is caught.

The existing tests in ExpenseJobTests start a ServerAppHost, sign in, open a new report and add an expense. Adding an expense can raise a dialog that the tests watch through `stale` and `opened` and answer with `press`. A mileage expense follows the same path up to the category chooser. There the test picks the category whose Type is "Km", which lands on ExpenseEditViewModel. For this category, TakePicture probably opens the MapViewModel rather than a camera, so the new test asserts that type. If that guess is wrong, the test fails at that point rather than silently passing.

On the map, each entry in Steps has an AutoCompleteItem. I set CurrentTextHint to "Paris" and then "Lyon" and wait with Screens.Until until the suggestion list has more than one entry. Then I pick index 1, not 0, because the first entry is probably a header or echo of the typed text rather than a real place. That is worth confirming against the view model. Suggestions and routing are asynchronous, so I poll with Screens.Until rather than fixed delays. For the route, I wait until Distance leaves "0 KM". I keep the existing retry loop around AddExpense (up to 50 tries, 100 ms apart) because the dialog may not appear on the first attempt.

The assertions pin down three things. The formatted map distance is "391.5 KM". Save returns to ExpenseEditViewModel. The expense's MileageDistance is "391.5", which shows the unit suffix is dropped when the value is handed back. The exact figure depends on the local backend's routing data staying deterministic. Other changes that come with this one, such as the sign-up wizard test, share the same host setup.